The raw SQL helpers that tests use to seed and inspect the database (Scalar and Exec) currently live on the WebPay Shop fixture. Customer tests and others also need them. They should come from one shared test-support place, so every test suite uses the same helpers instead of borrowing a payment fixture's internals.

Today the WebPay Shop helper class exposes public static Scalar<T> and Exec methods. They wrap SqlGateway.CreateInstance() with @p0, @p1… parameters built by a private Params method. This test calls Shop.Scalar<int> to read the PayTransId for an order. The customer tests call Exec and Scalar directly too, probably through some static import. So database access is tied to a class whose real job is driving payment pages.

I'm moving these helpers into a general Db class in the Dalravik.Tests.Support namespace. Shop keeps its order and payment helpers (NewOrder, State, Pay) but calls Db for its own queries. I don't want Shop to keep thin forwarding wrappers, because that would leave two ways to reach the database. Every caller then switches to Db.Scalar or Db.Exec and imports the Support namespace, including this test, the Yeepay and Fetion tests and the customer tests. The parameter naming must stay @pN so the existing SQL strings keep working unchanged. The existing assertions, such as the ANTID-prefixed transaction id check here, should pass as they do now.